A duration label does not update when its TimeSpan changes: the new value is stored but the old text stays on screen. Its TextWrapping property also has no effect on the inner text block. Both should work, so bound durations show the current time and can wrap.

Today the TimeSpan setter formats the value as "hh:mm" and writes it into the ConstantValue of the current Text object. Nothing runs Localizate afterwards, so the inner block keeps the string it had before. The simplest fix is to hand the same object back to Text right after the constant changes, so that the normal Text path shows it again. That path may be a change callback, which is probably the metadata just above. WPF skips property-changed callbacks when the new value is the same reference as the old one, so I need to confirm that reassigning the same object really triggers a refresh. Calling Localizate directly from the setter is the other way to do it.

The formatting stays as it is. Days are still dropped, and the sign of a negative span is still not shown. TextWrappingProperty is registered but never read, so the inner block's TextWrapping has to be bound to it in the control's markup, as LabelControl does. Tests should check two things. Setting TimeSpan twice should show the second value. Setting TextWrapping to Wrap should reach the inner block.